In the PowerRangersMath game, a robot half picked wrongly stays ignored for the rest of the round. If the player later picks the number card that actually matches that half, clicking it does nothing, so the robot can't be completed and the round gets stuck. A repeated wrong click should still cost a life only once, but only for as long as the same first choice stands.

Right now, when a pick doesn't match the current selection, the target goes into `alreadyClicked`. Later clicks on that target are ignored, so a double click on a wrong card or half costs one life, not two. The comment says only `putQ` clears this list, which means it lasts for the whole round. That is the bug. A robot half that was wrong for the first card can be the right answer for a different card, but it stays blocked. The four handlers (left number, right number, left background, right background) each record a first choice by setting `leftNumberClickIndex`, `rightNumberClickIndex`, `leftBgClickIndex` or `rightBgClickIndex`.

I'll clear `alreadyClicked` in each of those four places, just before the index is set, so a mistake is remembered only while the choice it was made against stands. This is better than removing the list, because the list is what keeps a double click from costing two lives. I'll also update the comment. After this, clicking the same wrong target under a new choice can cost a life again, which is the behaviour we want. The test should check three things: clicking a wrong half twice produces exactly one "BAD CLICK"; that same half can then be completed with its correct card; and all four robots still finish for the win.